The flash-settings panel identifies every camera property by a bare number such as 8205, 8244 or 8193, and sibling panels use the same numbers, some in hex (0x201E) and some with a `u` suffix. Nobody can tell which strobe setting a control or a branch handles without a lookup table, and an ID that changes in one place and not another goes unnoticed. I want every property ID in this panel to read as the setting it stands for, matching the other strobe panels. Behaviour must not change: each control and each check keeps exactly the same property it has today.

The panel wires a set of OLC controls in its setup block by assigning a PropertyID and then calling setCameraController. Its property-changed handler caches targetFlash (8222) and wirelessFunc (8208), reacts to the built-in flash mode (8244), and repositions controls when the strobe setting status (8193) reports NORMAL_STATE. The description-changed handler rebuilds the built-in flash mode combo, toggles the zoom, Hz and count unit labels for 8197, 8241 and 8203, and swaps pictLabel1's title image for 8199, 8202, 8218 and 8206. The combo's change handler also writes 8244 back to the camera through a "setproperty" action. All of these are literals.

The problem is readability and drift, not behaviour. The same ID, 8244, appears three times in this file and has to match in all three, and related panels write the same properties as 0x201E or 8222u. EDSDKLib.EdsCFParse already offers named PROPID_ constants, and the other strobe panels are moving to them. I could add a local enum or private constants here, but that would only create one more table to keep in sync. So I am using the shared constants directly at every use site: the setup assignments, the equality checks in both handlers, and the first argument of the PropertyChangedEventArgs built for setproperty.

The key thing is that each name has to resolve to the number it replaces, or a control silently starts listening to a different property. The mapping I rely on is StroboFiring 8205, FlashMode 8195, FlashComp 8199, ETTL2 8201, SyncroTiming 8200, ZoomValue 8197, FlashCount 8203, FlashOutput 8202, BuiltinFlashComp 8218, FlashOutputLevel 8206, TargetFlash 8222, WirelessFunc 8208, BuiltInFlashMode 8244 and StoboSettingStatus 8193. The frequency control needs care. This panel uses 8241, so it gets PROPID_FlashFrequencyEx. Another panel uses 8204, which is PROPID_FlashFrequency. These are two separate properties and must not be merged into one. The spelling of PROPID_StoboSettingStatus looks odd, but I use it exactly as the library declares it.

On types: the literals here are int, and elsewhere they carry a `u`. PropertyID is probably uint, and the constants are probably uint too, so the assignments and comparisons should compile without casts. I still need to check the PropertyChangedEventArgs constructor's first parameter type so the setproperty call compiles the same way. The `(int)e.Data` unboxing and the NORMAL_STATE check do not change.

Some comments still quote raw numbers, for example the one listing 8199, 8202, 8218 and 8206 as overwriting the shared title image. They stay accurate, but they now read differently from the code beneath them, so they may deserve a follow-up. The other strobe panels need the same treatment so that every panel agrees. That includes the hex checks for target flash, flash mode and strobe type, and the wireless panel's group IDs, whose comments warn they must match between setup and propertyChanged.

A test should pin each PROPID_ constant used here to its former numeric value, and cover 8241 and 8204 as distinct values. It should also check behaviour. Raising a property change for BuiltInFlashMode should still select the combo without triggering a write, because bRenew is set. A StoboSettingStatus event carrying NORMAL_STATE should still trigger the relayout. Descriptions with zero elements for ZoomValue, FlashFrequencyEx and FlashCount should still hide their unit labels.